The horse card list no longer compiles. Its free battle checks compare BattleRaceManager's OnChooceModeRace against an enum that does not match the property's type, and one SetDragCount call does not match the method's parameters. Other race screens use their own, inconsistent names for the same free battle mode. I want the list to build again and to keep its behaviour in the BattleRace scene: in free battle mode, the back action returns to the free battle menu and the selected horse is cleared. The fix matters because nothing in the scene can be tested while the build is broken.

In three places the list decides free battle behaviour by comparing FENVELIX.Singleton<BattleRaceManager>.Instance.OnChooceModeRace with BattleRaceManager.CHOOSE_MODE_RACE.FREE_BATTLE. One is the back branch, which calls BattleRaceTopView.Instance.BackToFreeBattleMenu(). The other two clear DataManager.selectedHorse. The companion screens each name the mode differently: RaceResultManager uses MODE_CHOOSE_RACE.BATTLE_RACE_TAB, GradeRaceManager uses MODE_RACE.FREE, and LoadingRaceManager uses BattleRaceMode.FREE_RACE. The property's real type is probably BattleRaceTopView.MODE_RACE, so these comparisons no longer type-check. I will point all three comparisons here at BattleRaceTopView.MODE_RACE.FREE_BATTLE, the same value the other screens are moving to. I will not add a local alias or cast. A cast would hide a mismatch between enums rather than fix it. I also need to confirm that FREE_BATTLE in that enum means what the old value meant, because RaceResultManager's old check named a tab, not a mode.

The using UnityConstant directive is probably unused now, or its namespace has gone. I will remove it and then check that no remaining identifier in the file still depends on it.

SetDragCount(removeHorseCnt) runs after horses are removed while ScrollBarValue > 0.5f. The method probably now takes a second argument, since the single-argument call no longer compiles. I will pass -1, but I still need to read SetDragCount and confirm that -1 keeps the old adjustment after removal and does not reverse the drag direction.

A test should check three things in the BattleRace scene with free battle mode active: the back action reaches BackToFreeBattleMenu, DataManager.selectedHorse ends up null, and the scroll position stays steady when horses are deleted from the lower half of the list.